The test fixtures that build a company database each read only their own group script from sql/societate, so the shared base objects in 00_societate.sql never get created in those databases. Every test company should get the common base objects first, followed by its group-specific script.

Today every test class builds its own path with AppContext.BaseDirectory, "sql" and "societate" and reads a single file: 10_proceduri.sql, 11_rapoarte.sql, 13_dosare_emag.sql and so on. The salary tests read 12_arhiva.sql. None of them run 00_societate.sql, so whatever base objects it holds are missing. I don't want every fixture concatenating two files and repeating the separator by hand. Instead I'll put one static helper on StandIn. It always starts with 00_societate.sql, then adds the scripts it is given, joined with GO batch separators on their own lines. Called with no scripts, it returns 00 alone.

Each caller then swaps its File.ReadAllText for this helper. The salary tests go from 12_arhiva.sql to 00 alone, which is probably fine because their procedures are expected to come from the base script. That is worth checking. The summary comments in RapoarteTests and ProceduriTests need to mention 00_societate.sql. The 00 script has to be rerunnable, because fixtures execute it again against databases that may already exist. Running the suites shows whether the objects exist and whether reruns succeed.